The link-type enum is named `InfoLinkType` at some call sites, and the gallery, shopping-cart and product forms use similar ad-hoc names for their own enums. The codebase is standardizing these on consistent type names. The rich text editor bridge still compares link types against the old enum name. It has to be updated so it builds against the unified link type and keeps its current link behavior.

`RichTextEditorBridge` checks link types in two places. In `ApplyLink` it decides whether to act at all, either because the type is not None or because a None link still carries a tip image or tip text. The same check picks "false" or "true" for the script it sends to the editor. When it streams RTF it writes "true" or "false" per link depending on whether `link.Link.Type` is not None. Both places name the enum `InfoLinkType`, which no longer matches the name used elsewhere. `ObjectGalleryPane.IsVisible` is moving to `LinkType.None`, and the shipment and product forms are moving to `ShoppingCartVATStyle`.

The fix is a pure rename to `LinkType.None` in those comparisons. I'm not adding an alias or a conversion layer, because that would keep two names for the same thing. The logic and the script strings stay exactly the same, including the redundant `link.Type == None` inside the second operand. Any other references to the old name in this file or in other projects still need a search. A test should confirm that a None link with only tip text still applies, and that the streamed flag matches the link type.